When an ECU identification has more than one instance, each instance's ident list also includes the items of every instance handled before it. So later instances show duplicated, foreign entries. Each instance should list only its own ident items.

In the loop over `_database.GetEcus(ECUID)`, every instance's items are appended to `identDataList`, which is never cleared. The `_ecuIdentList` for that instance is then built by iterating the whole accumulated `identDataList`. The comment already admits this: from the second instance on, the list carries everything from earlier instances too. `lastCount` is taken from `identDataList.Count`, so the accumulation looks intended for counting. I shouldn't clear `identDataList` per instance or reset it, because that would change what `lastCount` reports.

The narrow fix is to keep the result of `GetEcuIdentItems(ecuGuid)` in its own local. I'll still add it to `identDataList` for the count, and build `_ecuIdentList` from that local only. The comment needs rewording to say what each list now holds. The Condition Based Servicing branch probably deserves a look to confirm it doesn't rely on the accumulated list. A test should link a second instance to the EOBD system in a database copy and check that the default instance's `EcuIdentList` still has exactly its own items, 4, rather than more.